The base form has two ways to show and close the wait indicator. BeginWait and EndWait are thin wrappers that only forward to ShowWaitForm and CloseWaitForm. Having two names for the same behavior is confusing, and callers end up using one or the other. I want one consistent set of wait-form calls across the reports code, with no change in what users see.

In LoadReport the wait form is opened with base.BeginWait and closed with base.EndWait in three places. One is the early return when SelectedItem is null. One is inside the error handler before DialogService.ShowError, so the indicator is gone before the modal dialog appears. The last is after gridView2.RefreshData. In the base class, BeginWait just returns ShowWaitForm(caption) and EndWait just calls CloseWaitForm(id, closingDelay). Switching the calls therefore changes no behavior. The same Guid is passed back, and the same closing delays come from PermissionCatalog.GetInt(3364) and GetInt(3360). Other forms already call CloseWaitForm directly.

I could keep the wrappers and mark them obsolete. They carry no logic of their own, though, so I'll delete them and update every caller. After the wrappers are deleted, any caller I miss fails to compile rather than behaving differently, which makes the sweep easy to check. Other files are being touched in the same pass, so I still need a project-wide search for BeginWait and EndWait. A useful test is that LoadReport closes the wait form exactly once on each path: the null selection, the error branch and the normal finish. On the error branch, the close must still happen before the error dialog is shown.